When a GameObject named UniWebView is already in the scene, UniWebViewManager.Init never picks up a web view from it. This happens, for example, after the page closes the view and Init is called again. Later OpenWebView calls then have nothing to drive, and their callbacks never run. Init should reuse the existing object and its view, or give that object a working view, so the web view can open again.

Init first looks for an existing object. It only creates a new GameObject when the lookup comes back null, and the GetComponent/AddComponent step sits inside that same branch. So if the object already exists, _webView is never assigned from it. After OnWebViewShouldClose returns true, the view is probably torn down while the object named UniWebView stays in the scene. A second Init then finds that object, skips the whole block, and leaves _webView stale or null. OpenWebView has nothing usable after that.

I'll keep creating the object only when it is missing, and move the component lookup out of that branch so it always runs. If the object has no UniWebView, I add one and attach OnReceivedMessage, OnLoadComplete, OnWebViewShouldClose, OnEvalJavaScriptFinished and InsetsForScreenOreitation. If a UniWebView is already there, I reuse it and attach nothing, so handlers don't stack up on repeated Init calls. A scene view that was not added here stays without our handlers; the summary comment should say handlers are attached only when the view is added here. The default-insets code after this block stays as it is.

A test should open and hide a page, invoke OnWebViewShouldClose on the found view, and call Init again. It should then check that a new OpenWebView with a callback still fires, so the call count goes up.